The console harness and the test suite each define their own private helper that reads the Text children of a row transform. The two copies can drift apart. We want one shared way to read a row's texts, used by both the harness and the tests.

Right now the console program ends with a local static Texts(Transform) that walks the children of a parent transform, takes each child's Text component and joins the strings with " | ". JobTests has nearly the same helper, except it returns a string[]. The scoreboard and room-row assertions depend on it. Keeping two copies means a change in how rows are built would have to be fixed in two places. GameScene already builds these rows, with AddText and related helpers, so it is the natural owner.

I'll put a public static Texts on GameScene that returns an ordered string[]. The array form suits the tests, which compare it to expected arrays and pass it as a method group to SelectMany. The console then joins with " | " at each call site, for the room row and for each scoreboard row. GameScene needs System.Linq for this. The tests should still pin the exact sequences, "Ocean", "2 / 6" and the Alice/Bob scoreboard values, in child order.